Decimal parameter values in the script editor are parsed wrongly depending on the machine's regional settings. On a system whose decimal separator is a period, a value such as "1.5" is turned into "1,5" and then fails to parse or gives a wrong result. Values should be read the same way everywhere, whether the user types a comma or a period. Separately, the editor can crash when a script has no parameters or the search box is empty.

When converting a float parameter, the code currently rewrites every "." in parameter.Value to "," and then calls float.TryParse with the current culture. That only works where the comma is the decimal separator. Under a culture that uses a period, "1,5" is either rejected or read with the comma as a group separator, so the value multiplied by 100 and truncated comes out wrong. I'll reverse the normalisation, turning "," into ".", and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Pinning the culture is more reliable than trying to detect the local separator. The normalised string is still written back into parameter.Value, as it is today, so it will now hold a period. Any other code that reads that value and expects a comma probably needs a look. A test should check that "1.5" and "1,5" both give "150" under several CurrentCulture settings, and that a value like "1,000.5" is rejected, not misread.

While I'm in this class, two null cases need fixing. In the parameter-mismatch check, the condition can be true because ScriptToEdit.Parameters is non-empty while SelectedScript.Parameters is null. I'll treat that case as zero parameters instead of passing null to ParamCount. In the tree search, SearchString?.ToLower() can be null, and string.Contains throws on a null argument. Falling back to an empty string makes an empty search match every script.